The language tests don't check the localization the game actually ships. They register their own Localization table and a hand-made Japanese title atlas, so they pass against fake data even if the real Localization.txt or its atlas names drift. I want these tests to run on the shipped table, with the light game scene supplying a title atlas for every name in its LightGame.TitleAtlas row. No supported language should ever end up with a "No atlas found" error.

Right now the LanguageTests constructor overrides the "Localization" prefab with a small CSV. In that CSV the SimplifiedChinese cell of LightGame.TitleAtlas is blank. The constructor also adds a "Localized Atlases/Title_Japanese" atlas. The scene itself only builds Title and Title_English. This setup is why the French row expects "French -" and checks that "Error: No atlas found" appears exactly when the expectation ends with a dash. Both the fake table and that expected failure come from the test, not from the game.

I will delete the constructor and let the light game scene build one blank atlas per name. It will take the names from the LightGame.TitleAtlas line of the Localization.txt under Resources in the base directory. Reading the names from the same file the game loads keeps them in step automatically. Hard-coding one prefab per language, as the scene does now for English, would drift again.

With every named atlas present, the French failure case has nothing left to test. Each remaining row should simply assert that the log does not contain "No atlas found". For the forced-language case I'll use SimplifiedChinese instead of French. The Chinese device row already expects SimplifiedChinese, so that column is certainly in the table the tests read. French is probably there as well, but I haven't checked.

One thing still needs a look. If a cell in the shipped row is empty, the loop would register a prefab at a bare "Localized Atlases/" path. The tests should pin down that English, the device language, and the forced language each resolve to the expected Title_* atlas, and that none of them logs a missing atlas.